Every XML test builds its own signing helper, and the online-revocation tests rebuild the same CA, CRL and file-server setup each time. Test code should have one shared caller-side signer and PKI setup, so each suite stops keeping its own copy.

In this test file, SignsByHashInEachForm builds an XmlSigner from Pki and uses it to get the certificate and sign hashes. The CheckSignature helper, which other Xml tests call, takes an XmlSigner too. Other suites keep their own helpers: the Privatra tests have a PrivatraPki fixture, and each revocation test sets up a FileServer and TestPki and puts ca.cer and ca.crl on it by hand. I am moving the signer into the shared test code as KeySigner, next to TestPki. It takes the same (pki, subject, serial) arguments, works both synchronously and through the saved-state route, and picks SHA-1 or SHA-256 by the hash length.

In this file the change is a rename. The constructor call becomes new KeySigner(Pki), and CheckSignature takes a KeySigner, because other test files now pass KeySigner instances into it. The signing result should not change. The existing assertions (a valid signature, and a tampered copy failing XmlProfile.Verify) already cover this, so no new test is needed here. The XmlSigner class probably has to be deleted wherever it lives, and I need to look for any remaining references.